The contextual bar cannot be built on the menu-bar option interface. Its two members, which give an entry's item and its visibility rule, have default bodies that throw NotImplementedException. Every entry of the bar has to supply its own item and rule, and a forgotten one should fail to compile rather than throw at runtime.

Today IMenuBarOption declares GetMenuBarItem and IsVisible as public default interface methods whose bodies throw NotImplementedException. A class can claim the interface without implementing either member and still compile. The first call through the interface then throws. The crossbar component keeps a dictionary of one option instance per MenuBarItemsEnum entry and asks each one for its item and rule. A single option class that forgets a member would probably break the whole bar at runtime.

I make both members plain abstract declarations. The compiler then forces every option class to implement them, which is the guarantee I want. I also add a short summary to the interface. Keeping the defaults and overriding them everywhere would still leave the runtime trap. No option class needs a separate check that it really implements both members with matching signatures. A test should build every option in the bar and call GetMenuBarItem and IsVisible for each without an exception.